The grade-parsing loop in this transaction result reads poorly. Its list is named `success`, each item is `o`, and the cast dictionary is `d`, so nothing says these are user grade records. The loop should read clearly and parse exactly as it does now.

The constructor fills `Grades`, a dictionary keyed by player ID, from the "UserGrades" entry of the response. It casts that entry to a list of objects, then casts each item to an `IDictionary`, then parses "PlayerID" as an int and "Grade" as a uint. The names `success`, `o` and `d` carry no meaning. `success` suggests a status flag rather than a collection of grades. I'll rename them to `userGrades`, `userGradeObject` and `userGrade`, which match the key and what each value holds.

This is a pure rename. The null and `Contains` guard, the `as` casts, the parsing and the `Add` call all keep their current behaviour. That includes the existing case where a null list or item would throw, and I'm not fixing it here. Nearby transaction classes are being tidied too, by dropping their temporary `p` variables, so the style stays consistent. A test only needs to confirm that a sample "UserGrades" payload still yields the same player-to-grade pairs.